When someone searches the digital library with just "*" and picks several media kinds, they get no results, or far fewer than expected. A "*" search filtered by media kind should return every item that is any one of the selected kinds. It should not require an item to be all of them at once.

In the lone-"*" branch, the code builds a TermQueryNode from an AndEqualsQueryTerm over the media terms, tagged with MediaQueryTermId, and runs it without a proximity search. ANDing the media kinds means a single item has to match every chosen kind. An item normally has one media kind, so choosing two or more probably returns nothing. The comment even states this AND intent, but that is not what a user choosing several kinds means. The fix is to wrap the same terms in a MultiQueryTerm. I assume that type matches any of its terms; I still need to confirm its semantics in the query layer.

I am leaving the else branch alone, along with the query text, range and node id. The comment needs rewording to describe any-of matching. When only one kind is chosen, AND and OR should give the same result. A test should run "*" with two media kinds and check that items of each kind come back. It should also check that a one-kind result is unchanged.